When a command is rebuilt for a page other than the one on screen, the command box switches to that page's command. For example, reconnecting runs a GTBSI read, and afterwards the box shows the GTBSI command even while GTCFG is open. The box should keep showing the visible page's command.

Today UpdateCommandBoxInner builds the write command for the page named by cmdHead. It stores the text in dicCommandList[command], then always assigns it to TB_Command.Text. It is called per page whenever that page's fields change, including after background reads. The reconnect read of GTBSI is one case, and the execute-all flow probably triggers many more. So the last page processed wins the box, not the selected tab. The dictionary update is right and should stay unconditional. Only the display needs gating. I'll write TB_Command only when command equals TC_MainLayout.SelectedTab.Text. That relies on tab captions matching the command keys, which I should confirm. The doc comment needs to say the box is only updated for the shown page.

Switching tabs presumably refreshes the box from dicCommandList already, but that still needs a look. A test should open GTCFG, toggle the connection off and on, wait for idle, and check that TB_Command still starts with "AT+GTCFG=". The existing GTBSI dictionary assertion should still pass.